When a geometry feature class is shared by several utility attribute classes, the code that links geometries to attribute features matches them only by FID_ATTR. A geometry that belongs to another attribute class with the same FID can therefore be attached to the wrong attribute feature. The geometry-class filter also keeps classes that have F_CLASS_ID_ATTR but no FID_ATTR, which are not real utility geometry classes. Geometry-to-attribute matching should respect the owning attribute class, so shared geometry tables resolve correctly.

At present, both lookup paths read FID_ATTR from each geometry feature and resolve it against attribute features. In the first path the owning class is AttrFeatureClass. In the second path the lookup is attrs[attrFID]. When several attribute classes share one geometry class, FIDs probably repeat across those attribute classes, so a geometry row can be paired with a feature of the wrong class. F_CLASS_ID_ATTR records which attribute class a geometry row belongs to, and it is never checked. I plan to read that attribute. When it is non-null and differs from the expected class ID, I skip the row. In the first loop the expected ID is AttrFeatureClass.ID. In the second it is attrFeature.FeatureClass.ID. A null value is treated as matching, which keeps older data without a class ID working.

The geometry-class filter currently drops a class only when F_CLASS_ID_ATTR is missing and FID_ATTR is present. That keeps classes that have F_CLASS_ID_ATTR without FID_ATTR, and later code calls Get("FID_ATTR") on their features. I plan to drop a class when either attribute is missing, and I will update the comment to match. The Put-then-Delete pattern stays as it is, so each class is evaluated once on first sight.

In the second path I want to check that attrs[attrFID] behaves sensibly for an FID it doesn't know before I dereference FeatureClass on the result; that needs a look. Tests should cover these cases: two attribute classes sharing a geometry table with overlapping FIDs, where each geometry resolves only to its own class; a null F_CLASS_ID_ATTR, which should still link; and a geometry class that lacks FID_ATTR, which should be excluded.